The comments on the `#if DA_BINDINGS_OTHER_MODEL` blocks say the members they read (`OpenProjectModel.TreeState`, `OpenProjectModel.HasChanges`) are declared by "no file". That claim about the whole project is more than the comments can stand behind. They should say only that the model does not declare these members.

Two helpers, `nodeIsExpanded` and `modelHasChanges`, sit inside `#if DA_BINDINGS_OTHER_MODEL`. Their comments explain why: the helpers read `OpenProjectModel.TreeState` and `OpenProjectModel.HasChanges`, which "no file declares". What the guard actually depends on is narrower. `OpenProjectModel` lacks those members, so the code would not compile against it. Whether some other file anywhere declares a `TreeState` or `HasChanges` has nothing to do with that, and a project-wide claim like "no file" goes stale as soon as anything with such a name turns up. So I am rewording the comments to "which the model does not declare". The rest of each comment stays: that the view's tree keeps its own state, and that nothing calls `modelHasChanges`.

This is a comment-only change. The symbol names, the guarded code and the build all stay the same, so no test can pin anything down, and there is no reason to remove the guards or rework the helpers. The persistence code's `DA_PERSISTENCE_OTHER_MODEL` comments use the same "no file declares" phrasing and get the same rewording, so the wording stays consistent across the project. Other guarded blocks may share the phrasing, and I still need to search for them.